When a stage's name, analysis type or run flag changes, the UI does not follow. The stage's tab title stays stale, its parameters are not reloaded, and the run button keeps its old state. These three stage properties should notify their listeners whenever their value actually changes.

Stage already implements INotifyPropertyChanged and declares PropertyChanged, but Name, AnalysisType and RunFlag are plain auto-properties that never raise it. The views bound to them (the tab title, the parameter reload on analysis-type change, the run button) therefore never learn about edits. I'll give each of the three a backing field in the partial class that holds the event, next to a small Changed helper that invokes PropertyChanged with the property name. That part needs a using for Synevan.Data, probably where RunFlag or EAnalysisType lives. I'll keep the setters on one line and guard each with a value-inequality check, so assigning the same value does not fire and cause a redundant parameter reload.

I'm leaving Shapes and Parameters as they are. Nothing asks for them, and they are mutable objects, so replacing the reference is not the interesting change anyway. A test should check that setting each of the three properties to a new value raises PropertyChanged exactly once with the right name, and that setting the same value raises nothing.